When a game ends, anything that picks up the new game state can look in the game history and not find the game that just finished, because it has not been written yet. The finished game should already be saved in the history by the time the end-of-game state becomes visible, so the history and the current state agree.

Right now the reader thread builds the final state `s` and, under `_blok`, publishes it by setting `_stan` and incrementing `_wersjaStanu`. Only after that does it call `KoniecGry()` with no argument. `KoniecGry` then reads `_stan` back under the lock and writes the entry through `Historia.Zapisz`. So there is a window in which a consumer that polls `_wersjaStanu` already sees a finished game while `Historia` does not yet contain it. Re-reading `_stan` also means it could save a state other than the one just built, if something replaced it in the meantime.

My fix is to call `KoniecGry(s)` with the freshly built state before publishing it, and to make the parameter required. That removes the null default and the lock-and-read of `_stan`. `s` is never null at that call site, because it falls back to `new StanGry()`, so the null check can go too. The rest of the guard stays as it is: `WUstawce`, `Zakonczona`, `Miejsce > 0`, a non-null `StartGry`, and de-duplication against `_zapisanaGra`. It still needs a check that no other caller relies on the old parameterless form. A test should confirm that when a consumer sees the new `_wersjaStanu` for a finished game, the history already holds that game's entry, and that the same `StartGry` is not saved twice.